The lobby shows no team members: ChangeTeam and ChangeNpc just yield and build nothing. The player's own NPC is only a bare transform with a position. The lobby should show the current fight team as avatars walking about, with the leader as the player's own NPC.

Right now MNpcManager keeps the player's NPC as a plain Transform, mSelfPlayer, and GetSelfPlayerPos reads its localPosition. ChangeTeam and ChangeNpc both just yield true. So no team avatars ever appear in the lobby. I'll replace the transform with a TPlayerNpcData, mSelfNpc, and add a team list. ChangeTeam will destroy the old children, read the fight team's slots, and skip empty ones (zero). For each filled slot it makes a SangoAvatar with a new Move component. The first one becomes the self NPC and the rest go into the list. ChangeNpc will reuse ChangeTeam. GetSelfPlayerPos will check RoleAvatar for null instead of the transform.

Anything that set mSelfPlayer has to follow. The effect test in this file builds a manager by hand and placed a "Self" transform at (50,0,0). It now needs a SangoAvatar at that spot, wrapped in a TPlayerNpcData with id 1 and no Move. This keeps the position-based effect test reading the same spot. Other callers of mSelfPlayer still need a look.